The handler that answers a full key data request keeps its serialized sync payload in a local called `bb`. The name says nothing. A reader has to trace back to the call that builds it to learn what it holds. The variable is used all through the branch that splits a large payload into chunks and in the plain send branch, so the vague name makes that logic harder to follow and review. Give it a name that says what it holds. Both the chunked and the direct response must behave exactly as they do today.

Inside the `iasm.TaskEx` lambda, the handler reads `flad`, `SkipNoRecord` and `MaxRecentCount` from `packet.TypeData` and fills `bb` from `MakeSyndData`. If the length is over 5242880, it works out `seqTotal` from a 1048576-byte chunk size and first sends a `BIG_FULLKEYDATA_RESPONSE` header that carries the total length. It then copies each chunk out with `Buffer.BlockCopy`. Otherwise it sends the whole array with `FULLKEYDATA_RESPONSE`. The array is read in the size check, the `seqTotal` calculation, the header, the final-chunk size, the block copy and the small-payload send. Every one of those places says `bb`, which is why the code is hard to read.

I'm going with `syncData`, since the value is whatever `MakeSyndData` produces. The other choice is to wrap the chunking in a helper that takes a well-named parameter. That is a bigger structural change, and I only want clearer names. It also matches the rest of this pass, where other short names become descriptive ones: `bytes` in the string inversion helper, `points`/`pairs`/`item` in the value converters, `elapsed`, `pkColumn`, `children`, `shouldAdd`. So I'll just rename this local in place.

This is only a rename, so I have to check that the new name doesn't clash with another local, or a captured variable, inside the lambda or in the enclosing method. A clash would either fail to compile or quietly bind to the wrong thing. Every use has to change together, including the `Length` reads that feed the header string and the `readSize` math for the final chunk, so nothing still points at the old name. I'm not changing the chunking itself. The separate `Seq` and `offset` counters and how they move through the loop are worth their own look later, but that is outside this task.

The code should compile with no leftover references to the old name. A test should pin down that the behaviour is unchanged. For a payload under the threshold, one `FULLKEYDATA_RESPONSE` goes out with the same bytes as before. For a payload over the threshold, the header carries the same total length and `seqTotal`, and the chunk sizes match what the code produced before the rename.